Calling Run with a task name it does not recognise should do nothing. Today it still goes on to start a service, and Stop can fail or act oddly when no known task has been started. Unknown names should be ignored quietly, and Stop should then be a harmless no-op.

Run switches on the task name, and only the "MainMenuSync" case assigns _intent. There is no default case, so an unknown name falls out of the switch and reaches the start code after it. The comment there promises that nothing is started until a known name is given, but the code does not keep that promise. If no known name came before, _intent is probably still null. If one did, the earlier intent is probably started again. Stop only guards _topActivity with ?., so it can call StopService with a null _intent once _topActivity has been set.

I am adding a default case that returns early. That keeps the decision inside the switch, next to the names it knows. I am also changing Stop to check _intent rather than _topActivity. _intent is only set after _topActivity is assigned, so a non-null _intent probably means _topActivity is usable; I still need to confirm that. Tests should cover three cases: an unknown name starts nothing, an unknown name after a known one does not restart the earlier service, and Stop before any known Run does nothing.